In the pivot filter condition editor, clearing or reloading the operator list raises a selection change with nothing selected, and that ends up being treated as a real operator choice. Separately, the parameter box formats numbers and dates regardless of the UI culture. Both need fixing so a condition shows correctly and doesn't get changed by accident.

Right now _cmbOp_SelectionChanged checks only IsEnabled, whether _elementBtnAnd is present, and whether Filter is set. After that it takes the combo's selected index and casts it to an operator, which relies on the item index being equal to the operator value. InitializeCondition calls Items.Clear, and that fires SelectionChanged with SelectedIndex at -1. The handler still runs and ends up with an invalid operator value. I'm adding one more condition to the existing check, SelectedIndex > -1, so this case is skipped. That is simpler than unhooking the handler around the clear or adding a suppress flag, and it also covers any other moment when the selection is cleared.

The parameter text is built with the value's own ToString. I'll switch it to Convert.ToString with CultureInfo.CurrentUICulture so numbers and dates are shown in the user's UI culture. Null still shows an empty string. The code that parses the text back should probably use the same culture, so I still need to check it. The Olap editor has the same handler and the same formatting and needs the identical fix. Tests should cover two things. First, reinitializing a condition must leave its operator unchanged. Second, a decimal parameter must show with the culture's decimal separator.